The tap-to-start sign in the test scene still has a screen-sized collider, so any tap starts the game. Tests lean on this by tapping a hard-coded point. The sign should now take taps only on itself, and the core-loop tests must keep passing. The garbage-save backup test should also not depend on whatever earlier tests left behind.

PlayIntro taps a fixed point, (0, -3.6, 0). That only works because the NarratorTapToStartPrefab registration gives the sign a BoxCollider sized 18 by 10 by 1, which covers the whole screen. That registration is dropping the size, so the collider falls back to its default. A fixed point would then likely miss. I'll tap the spawned object's own position, found by its "(Clone)" name, the same way PlayTests already taps tapToStartGO.transform.position. I could move the hard-coded point to match, but it would break again if the sign moves.

AGarbageSaveFileOpensFromTheNewestBackup picks the "newest" backup. SaveModel keeps backupCreationDateCache as a static field, so backup dates from an earlier test in the same process can change which backup looks newest. The field is private, so I'll reset it by reflection to a fresh DateTime[7], as a new process would have. Afterwards the test should still recover from the newest backup when run after other tests.